The text-style helper copies the three colour bytes into the one-use locals r, g and b before building the text colour. This adds noise and makes the method harder to read. The colour should be passed directly, with the applied style staying exactly as it is now.

The method fills hwp.HParameterSet.HCharShape with spacing, bold and colour, then runs the CharShape action on the current selection. For the colour, it reads rgb[0], rgb[1] and rgb[2] into local bytes r, g and b. It uses each of them once in System.Drawing.Color.FromArgb. Those locals hold nothing that indexing rgb inline does not already give. So I'll pass the three elements straight into FromArgb and drop the temporaries. This matches the cleanup elsewhere in the project, where one-use flag variables are folded into their conditions and vague names are replaced.

Behaviour has to stay the same. The same bytes go to the same overload in the same order, and an rgb array shorter than three elements still throws on indexing, as it does now. The comment saying Execute applies to the current selection still holds. No caller changes. A check only needs to confirm that a known rgb array produces the same TextColor as before.